In the block-sending loop of the OBCU command code, the local variable `lFlag` gives no hint of its meaning. It marks the final 4096-byte chunk of a data file, and readers have to work that out from the surrounding logic. I want a self-describing name for this variable, with behavior left exactly as it is.

The loop allocates a buffer with 12 bytes of header followed by up to 4096 bytes of data, then reads from `cmd.datafile` into it at offset 12. The flag is set to 1 in two cases: when the stream position reaches its length, or when the read returns fewer than 4096 bytes. In the short-read case the buffer is also trimmed to the bytes actually read. The flag then goes first into the header through `Command.AddParameter`, followed by `cmd.processedSizeBytes` and `numBytesRead`. So the value is the "last block" marker the receiver uses to know the transfer is complete, and `lFlag` hides that. I'll rename it to `lastBlockFlag`.

This is a pure rename of a method-local variable. I'm keeping the int type and the values 0 and 1 rather than switching to a bool, because `AddParameter` is being passed an int into the header and changing the type could change what gets serialized. Nothing outside the method refers to the variable, so no other files change. Behavior stays the same, so existing tests of the block header bytes should still pass unchanged.